The tip dialog indicator code stops compiling once the project has a `Melvator.Action` namespace. Inside `Melvator.UI.Screen`, the word `Action` now points at that namespace instead of the delegate type. The indicator's completion callback should keep working as a plain no-argument callback, with no change for callers.

The indicator keeps an `animCallback` field and takes the callback as a parameter in both `Create` and `Init`. All three places write the type as bare `Action` and count on `using System` to find the delegate. C# name lookup searches the enclosing namespaces before it looks at file-level using directives: `Melvator.UI.Screen`, then `Melvator.UI`, then `Melvator`. Once `Melvator.Action` exists, the search stops at `Melvator` and finds the namespace, so a namespace ends up where a type is expected. The simplest fix is to write `System.Action` at each of the three spots.

A file-level alias such as `using Action = System.Action;` would lose to the namespace in the same way. It would only work if placed inside the namespace block, and that is easier to get wrong. The delegate type itself does not change, so callers that pass lambdas or null keep working. Other files under `Melvator.*` that use bare `Action` probably break the same way and need checking. The real test is that the project builds again, plus a quick check that the callback still fires when the animation ends.